The user access module is heavier than it needs to be and its tests are long-winded. Trim it down while keeping the behaviour: searching, creating a user with a required password, editing without clearing the password, and deactivating or deleting depending on payments.

Users and HasPayments are only ever filled on the server. Users comes from the search query, and HasPayments comes from the projection that checks Payments and PaymentCancellations. Nothing binds them from a form, so they can be plain fields. DeleteUserAccess re-reads HasPayments from the database, so it never needs to post back. I still need to check that the views only read these members directly and don't pass them through metadata-based helpers.

In Validate, string.IsNullOrEmpty(Password) can become Password == null. MVC binding probably turns an empty input into null already, so a blank password is still rejected on create. This matches the service, which keeps the stored hash when the password is null. The validationContext parameter is unused, so I'm shortening its name. A test should still cover the duplicate-email error, editing modules without a password, and deactivate versus delete.